A fresh game now starts the player with one bottle of rum already in the hold. Tests that stock rum assume the hold starts empty, so their intended totals are now off by one. The rum-drinking tests and the other rum-dependent tests should keep their intended totals.

In SeaTimeTests, the rum-drinking cases put the player on the map with OnTheMap and hire sailors. One also lowers morale through ChangeMorale. Each then adds rum with AddTovarUNIVERSAL and calls DringRum. The amounts, 5 and 2, were picked on the assumption that the hold had no rum. With the new game's starting bottle, the hold ends up with 6 and 3. That probably changes how much DringRum consumes or whether the crew runs out, which undermines what these tests check. It also affects BattleTests, which stocks 6, and QuestUiTests, which adds 37 rum.

I could empty the hold in OnTheMap, but then the tests would no longer run on a real fresh-game state. Instead, I lower each added amount by one: 4 and 1 here, 5 in BattleTests, 36 in QuestUiTests. A comment on each line says the starting bottle makes up the intended total, so the tests still cover the real starting state. The totals the tests now set up (five, two, six and 37) should give the same outcomes their assertions expected before. I still need to look for other tests that add rum.